The service icon fragment crashes when Android re-creates it on its own, for example after rotation or after the process is restored. It only has a constructor that takes the service and the activity. It should survive re-creation and still show the correct icon and label.

Right now ServiceIconFragment takes a StoreService and a SyvatorActivity in its only constructor and keeps them in fields. When Android restores a fragment, it calls a public no-argument constructor through reflection. This class has none, so restoration probably throws. Even if it didn't, both fields would be empty. OnCreateView switches on _service and, in the DriveThru case, reads _context.Resources for the label. A stale or missing activity reference fails there.

I'll add an empty public constructor. The existing constructor will also store the service as an int in the Arguments bundle, because the framework keeps that bundle across re-creation. OnCreateView will read the service back from Arguments when present. It will take the context from the host Activity and fall back to the stored one only if that cast fails. I'm not keeping the fields as the source of truth, since they don't survive re-creation. The comment about the activity should then refer to the host. A test should re-create the fragment and check that the DriveThru icon and string still appear.